Several visual-scripting paths stop a graph early or misbehave. A function node passes its arguments by input order rather than by the matching parameter, so inputs listed as Item, Count for a method taking (count, item) end up in the wrong slots. A model node whose field is null, or whose parameter has no matching output or no full path, ends the run without going on. On resume, a wait node added in a newer script version must still start and fire once. These cases need fixing and covering with tests, so authored graphs run to completion.

The engine-side fixes are clear from the node code. The function node matches each input to a parameter by name, ignoring whitespace and case, but then writes the converted value into methodParams[i], the input's index. The comment even warns that inputs must follow parameter order. The fix is to index by parameter.Position, which makes the name match meaningful. The model node returns as soon as GetStorageValue yields null, and returns again when an input port has no matched output port or its value does not resolve to a full path. Each of these returns abandons the node, so its Exit never fires and the rest of the graph is stranded. I want the null result still set on RESULT and flow to continue, and the two bad-parameter cases to log Critical and break out of the parameter handling instead of returning.

On resume, the script calls SubscribeForEvents(true) before it collects closures over scriptState.Nodes. Subscribing is probably where auto-start nodes the saved state lacks get launched, so they can add entries to the dictionary first and then be run a second time as "saved" nodes. Collecting the saved nodes first and subscribing afterwards matches the intended order: collect, launch missing auto-starts, then run saved ones. Object variables go through HasVariableValue and the root-state fallback, and how that presence check looks things up still needs a careful look, so the new test exercises setting and reading an object variable.

For the restart test I extend the existing one rather than writing another, since it already has a fired wait and a still-waiting wait across a restart. Before restarting, I add n5, a level-above-4 wait that activates offer 1002. I bump the version entry in versions.json and write the graph under the _v2 name. After the restart the level is set to 5, and I assert exactly one 1002 offer, the custom id is still "game", and completion still waits for the tutorial step.

That means calling Json on the builder twice, and Json currently puts _nodes and _links straight into a new JsonObject. A JsonNode can only have one parent, so the second call would fail. Deep-cloning both arrays in Json keeps the builder reusable. The script variables also need a "v-item" entry next to "v-counter", and Add has to become public so the new test can declare nodes with explicit outputs. The test also needs the Nodes namespace for NodeRunFunctionReturnType.

The new test runs one graph through all the remaining cases. Two lists are built: n2 holds "x", and n1 gets n2 added twice. A ForEach over n1 stores its item in the object variable through SetObjectVariable. After the loop, the level is set to the size of the list read back from that variable, so I expect 1. A RunFunction node calls a static Repeat(int count, string item) with inputs Item then Count. The custom id must then be "abab", which only happens if the arguments land by position. Two GetModel nodes follow. The first reads the null traffic source with a parameter that has no output port. The second reads the level with a parameter "Level" that is not a full path. Both must still let flow reach the node that writes "reached" to the traffic campaign.

The test waits until the saved script state contains n9, then runs a few frames. It asserts the level is 1, the custom id is "abab", the traffic source is still null, and the campaign is "reached". A regression in any one fix leaves one of these visibly wrong.